The procedural weapon sounds (shot, reload and dry-fire clips) compute their sample count and per-sample time from a hard-coded 44100 instead of the shared weapon audio sample rate. If that rate ever differs, these clips play at the wrong speed and pitch, and the helicopter sounds already follow the shared rate. The generated audio should match whatever rate is configured. While in this area, several comments describe the code wrongly: the RPG sprint pose, when the muzzle lookup returns false, and the muzzle spark burst limits. They should describe what the code actually does.

The shot-clip generator, the reload clip and the dry-fire click each size their buffer as `Mathf.CeilToInt(44100f * length)` and compute `time = i / 44100f` inside the sample loop. A comment in the shot loop admits the weakness: if `WeaponAudioSampleRate` differs, the clip plays at a different speed and pitch than computed. That implies the clips are handed to Unity at `WeaponAudioSampleRate`, which I still need to confirm at each `AudioClip.Create` call. The helicopter noise clip already sizes its buffer with `WeaponAudioSampleRate * length`, so the weapon clips are the odd ones out.

The fix is to use the constant in both places in all three generators: the buffer becomes `CeilToInt(WeaponAudioSampleRate * length)` and the time step becomes `i / (float)WeaponAudioSampleRate`. The cast matters. If the constant is an integer, dividing `i` by it without the cast would be integer division, and `time` would stay at zero for every sample, which would flatten all the envelopes. I considered leaving 44100 and fixing the clip creation to match, but that keeps two sources of truth. The time constants in these loops (the 0.06, 0.34 and 0.52 s pulse centres, the 760 Hz and 1080 Hz tones, the decay rates) are in seconds, so once `time` is in real seconds they hold at any rate. Only the noise component changes its character, because `NextNoise` is drawn once per sample, so a different rate gives a different number of draws. That is acceptable. With the fixed seeds (the shot seed from the slot index, `0xC001D00D` for dry fire) each clip is still identical from run to run at a given rate. The reload clip continues the shared `proceduralAudioNoiseState`, so how far it advances that state depends on the sample count. The stale comment about mismatch then goes away. The 44.1 kHz worked example for the rifle shot can stay, since it states its own rate.

The comments need correcting too. The RPG block says sprinting while aiming keeps the sprint pose, but the sprint branch is gated on `ShouldUseLegacySprintPose()`, so that only holds when that function allows it. The inner comment says sprinting falls through to "aim, airborne or hip", which contradicts the line above saying the RPG has no airborne pose. It should say aim or hip.

The summary of `TryGetVisualMuzzlePose` claims it returns false only when every source is unusable. The method's own doc needs to admit the earlier exit: it also returns false when the explicit muzzle point exists but has no usable forward. I'll reword the summary to cover both cases. In the viewmodel branch, the `localFallback` temporary is used once, so I'll inline it into `TransformPoint`.

The muzzle flame burst comment says the clamp "never fits within a short cast", which means nothing. The clamp `Mathf.Clamp(muzzleSparkCount, 3, 10)` guarantees two things: the burst stays under `maxParticles` of 12, and it always emits at least 3. The comment should say exactly that.

For tests, I would generate each clip and check that its sample count equals `CeilToInt(WeaponAudioSampleRate * length)` and that it is created at that same rate. Estimating the dominant frequency of the dry-fire thump (1080 Hz) and the reload tone (760 Hz) from the samples should give those values whatever the rate. For fixed-seed clips, generating twice at the same rate should give identical data. A value check on the spark burst for counts below 3 and above 10 would pin the comment's claim as well.